Member names in the `ObjectType` enum are inconsistent. Some are plural (`Comments`, `Notes`, `FileAttachments`), some are all-caps (`COMMENT`, `CUSTOM`, `UNKNOWN`), and both styles appear for the same kind of record. Callers can't tell which spelling to use, and readers can't tell whether two spellings mean the same type. I want one consistent singular, PascalCase naming across the enum and every place that uses it, with no change in behaviour.

In this file, three view builders take an object type to build their `FullObjectType`. The comment builder uses `ObjectType.Comments`, the file attachment builder uses `ObjectType.FileAttachments`, and the note builder uses `ObjectType.Notes` twice. One of those `Notes` uses feeds `Reference.AutomationIds.RelatedField(...ObjectName)` for a freshly created notes view. Elsewhere the same enum is used as `OPPORTUNITY`, `CUSTOM`, `Tasks` and so on. The string parser returns `UNKNOWN` for blank input. I'll rename the members to singular PascalCase and update every reference, including the related-list switch, the global-search automation-id switch and the string parser. Where the meaning is clearer, the new name is not a literal respelling: `CUSTOM`/`CustomObjects` become `Entity`, and `UNKNOWN` becomes `NotAvailable`.

Keeping the old names as obsolete aliases is tempting, and it would work here. Two names with the same value don't make those switch statements and expressions fail to compile with duplicate cases, since each case names only one of them, but a clean rename is simpler. The notes automation id is the risky spot. If `FullObjectType.ObjectName` is derived from the enum member's name, the id would silently change from a plural to a singular form and break UI tests. I still need to check how `ObjectName` is produced, and the same goes for any serialisation that relies on enum names. Tests should pin down that the notes related-field automation id is unchanged and that `ToObjectType` still parses every string to the equivalent type.